In the inventory detail grid, two things go wrong. When a product lookup during cell editing comes back with no usable result, the form keeps going as if it had data and can crash or leave the row half-edited. Also, the Cantidad and cost cells accept any character, because the numeric-only key filter no longer applies to them. Both should behave properly.

In the cell-validating handler, when Editando is true and opcion is 1 or 2, the code calls BuscarProducto and goes straight into the empty / one match / many matches branching. That branching covers an empty list, but it probably can't cope with a null one. BuscarProducto can probably return null, for example when the search itself fails, and then the next step fails on it. I'll add a null check that cancels validation, resets Editando to false, ends the edit on grdDetalle and returns. Cancelling mirrors how the empty case already abandons the edit. Ending the edit keeps the grid from staying stuck in edit mode with a stale flag.

The key-press filter compares the current column's lowercased name against "dtccantidad_doe" and "dtccostounitario_doe". Those look like names from an older column scheme. Because they probably no longer match, digits-only input never kicks in. I'll switch the comparison to "grccantidad" and "grccostounitario", assuming those are the grid's actual column names, which still needs a check in the designer. A test should type letters into both cells and confirm they're rejected, while digits, punctuation and backspace (char 8) still get through. Another test should force BuscarProducto to return null and confirm the edit is cancelled without an exception.